The five-second pause after the last coin is used, before the level-end screen appears, is counted at 40 ticks per second. The game world probably runs at a different rate, so the pause ends early. It should last a real five seconds, and the comments should stay accurate.

Right now FinalGame sets ticksUntilLevelEnd to DELAY_AFTER_COINS * TICKS_PER_SECOND, with TICKS_PER_SECOND hard-coded at 40 and the comments saying 200 ticks. The countdown only runs while every spawned coin has been used, one decrement per update. So the wait is only five seconds if the world really ticks 40 times a second. World.TicksInASecond appears to be 60. If so, 200 ticks last about 3.3 seconds, which is the bug.

I could just change the literal to 60, but that would drift again if the rate changes. I'll read it from World.TicksInASecond instead. Since that is not a compile-time constant here, TICKS_PER_SECOND becomes static readonly. It has to be static, not an instance field, so the instance initializer for ticksUntilLevelEnd can use it. I should still check whether anything else uses TICKS_PER_SECOND where a const is required, such as switch labels or attribute arguments. I'll reword the comments so they no longer promise a fixed 200 ticks. A test should confirm that re-entering a level resets the counter to 5 * World.TicksInASecond.